On the serial port provider, a receive call whose read timeout passes with no data throws a TimeoutException. Callers expect the same quiet "nothing received" result that the no-byte path already aims at, as the FTDI provider gives. Polling for replies with short timeouts should not crash or need exception handling.

The receive routine sets CommPort.ReadTimeout and then blocks on CommPort.BaseStream.ReadByte() for the first byte. After that it checks firstByte >= 0, so it clearly expects -1 when nothing came. But when a serial stream's read timeout runs out, ReadByte throws TimeoutException rather than returning -1. The no-data branch is therefore never taken on a timeout, and the exception goes up to the caller. I'll catch only TimeoutException around that single call and map it to -1, so the existing no-byte path handles it. A broad catch would hide real port errors such as IOException, so those should still propagate. The FTDI provider is getting the matching treatment, where got == 0 after the first read means no data.

While I'm here I'm also removing the ReceivedBytesThreshold = 1 assignment after Open. The .NET SerialPort default is already 1, so the line probably adds nothing, but I should confirm nothing else sets it to another value before relying on that. A test should open a port with no incoming traffic and call Receive with a short timeout. It should get the no-data result without an exception. A second case should check that a byte arriving within the timeout is still returned together with whatever is already buffered.